Two small bugs in the screen control code need fixing. A dialog button whose MaxSize is left at its default of zero ends up with a face shrunk to nothing, when it should simply fill the button. A "next" navigation button on the last screen of its layer throws when clicked, because there is no following screen. The unset MaxSize case should fill the button, and a next button with no next screen should quietly do nothing.

The size check on the dialog button currently takes the minimum of the button's own size and MaxSize on each axis, unconditionally. A MaxSize of (0, 0), which is what the field holds if nobody sets it, therefore forces the first child's sizeDelta to zero. I want zero or below on an axis to mean "no limit", so each axis clamps only when its MaxSize is above 0 and otherwise copies the button's size. Treating each axis separately keeps the documented example, where (300, 80) with MaxSize (200, 100) gives (200, 80), and also allows a limit on one axis only. The doc comment on CheckSize should state the new rule. On the navigation side, the next case calls GetNextScreen().Open() directly, and its own comment says GetNextScreen returns null when no later sibling shares the layer. I will hold the result, open it only if it is non-null, and reword the comment.

In the tests, the prefab button gets a real sizeDelta of (200, 60). The dialog test then checks that the face of the "No" button ends up at (200, 60) while MaxSize stays at 0. The navigation test adds a next button on the second screen, which is last in its layer. After navigating to that screen, clicking this button must not throw, and the second screen must still be open.